The test harness's game-play scene cannot play the machine gun at the result, and it only supplies the right-side and right-top gun animations. A result where one player shoots everyone, or where shots come from other seat angles, therefore stalls or fails in tests instead of running to the end. We need tests to drive a full result at larger tables, including five and six seats. There, the machine gun arrives, fires at each target in turn, and the round result appears. Without this, the fixes to the machine gun's target sequence and to shot counting can't be checked.

The scene builder places 15 blank frames under "Res/Gun/Plist1" and attaches a UI2DSprite and UI2DSpriteAnimation only to the "GunAni_RG_Right" and "GunAni_SG_RightTop" prefabs. There is no "ComingMachineGun" or "ShootingMachineGun" prefab and no "Plist9" or "Plist10" frames. MachineGunPanel is also created hidden. The game code checks the bullet's sprite name for "Plist10_3" to decide when a machine-gun shot is over. It then moves to the fourth or fifth target or finishes with DisplayThisGameResult. So the scene has to supply a burst of four frames whose last frame carries that name, and an arrival animation of 21 frames, running up to Plist9_20. At other seat positions the shooter probably uses the bottom and left/left-top gun prefabs. Those need the same 15 Plist1 frames, or loading them probably breaks the test.

I'll extend the gun list to the six direction prefabs and build the two machine-gun prefabs the same way: a sprite, an animation, and an AudioSource. The game probably plays a sound from the prefab. I'll also make MachineGunPanel a normal visible child rather than a hidden one, since the machine gun animation probably has to live under an active panel to advance. Placing frames through PlaceBlankSprites keeps the naming consistent with what the game compares against.

The tests should pin down two things. A single shot's gun animation must reach the end of its first shot, Plist1_4, at least three times while each frame lingers over several Updates. At a five-seat table where one player targets all others, KillKillKillLabel must come on, a ShootingMachineGun must appear in every other seat's BulletPanel, and then the label must go off.